When drawing a polyline with the poly tool, pressing Enter should finish the line and insert the points clicked so far. Today Enter does not insert the polyline, so the work is lost, and the user has to finish it some other way.

The poly tool in the Graphics2D plug-in inserts its polygon through InsertPoly, but only on its own finishing paths. The base ToolPolygon probably already treats Enter as DoneByEnter and returns Tool.Result.Done from OnKeyDown. The poly tool never reacts to that result, so the tool ends and nothing gets inserted. I will override OnKeyDown in the poly tool. It calls the base first, and when the result is Done it calls InsertPoly before passing that result back. This keeps the key handling in the base class and does not duplicate it. I still need to check that Finish does not also insert on this path, because then the polyline would be inserted twice.

The test draws an open polyline through three points, (0,0), (4,0) and (4,3), and then sends Return through doc.ToolStack.OnKeyDown. It should check three things: exactly one BasePoly exists, its polygon has three points, and the tool stack is empty afterwards. The single-object check is what catches a double insert.